The time-scale handling in TimeManager is full of redundant casts. Time.timeScale gets cast to float when it is saved into timeScaleBeforePause or timeScaleBeforeSteamOverlay, and those fields get cast back to float when they are restored. This is noise that makes the pause, speed and Steam overlay code harder to read. The same kind of clutter turns up in several other scripts. The code should read cleanly, and no game behaviour should change.

When the game pauses, TimeManager saves the current UnityEngine.Time.timeScale into timeScaleBeforePause and sets the scale to 0. When it unpauses, it writes the saved value back. There is one exception: a pause request is ignored while MUI_Fade.IsFading(). The speed-change path also restores the saved scale first when the scale is 0. The Steam overlay handler does the same thing with timeScaleBeforeSteamOverlay, guarded by pausedBySteamOverlay. Every one of these assignments has an explicit (float) cast. The code already compares timeScaleBeforePause with 1f and with x3speed without any conversion, so these fields are probably declared as float, and Time.timeScale is a float. If so, the casts do nothing.

I will drop each cast and leave the assignments, conditions and Message.Show calls as they are. Before I do, I still need to confirm the declared type of the two saved-scale fields. If either one turned out to be a double, removing the cast on the restore side would stop compiling rather than quietly change anything, so the compiler would catch it.

The same cleanup belongs in the other scripts. In TooltipManager, SeaBottom and ShipAudioAmbient, Unity objects are cast with (bool) or (bool)(Object) before being tested. Unity's implicit bool operator already treats a destroyed object as false, so these tests can just use the object directly. In SceneBuilder, the (int) cast on Random.Range(2, 7) goes away, because the integer overload already returns an int. Tests are mostly about behaviour staying the same. Pausing and unpausing at x1, x3 and x5 should restore the previous speed and show the same message. Opening and closing the Steam overlay while the game is running should bring back the prior time scale.